The signing, verification and encryption helpers in this utilities class are hard to follow because many local names say the wrong thing. In signature verification the main signer's entry is called a "cosign" atom and the cosigner's entry a plain one. A SignerInfo is called a certificate. The recipient's key in encryption is called "src". Other locals are cryptic or misspelled. One doc comment calls an encryption function a signing function. I want names and comments that match what each value really is, so reviewers stop misreading the crypto code. Behaviour must not change.

The verification routine that walks `signedCms.SignerInfos` mixes its names up. The atom built for each top-level signer is `cosignX509atom` and goes into `x509.SignedX509`. The atom built for each counter-signer is `x509atom` and goes into `x509.CosignedX509`. The enumerator is `signerCertificates` and each item `signerCertificate`, yet these are `SignerInfo` objects whose certificate is read through `.Certificate` and may be null. Anyone reading this would think the signer and cosigner roles are swapped. So I rename the enumerator and item to `signerInfos`/`signerInfo`, the signer atom to `signerX509atom` and the counter-signer atom to `cosignerX509atom`. Each atom then matches the collection it is added to.

The ephemeral-key encryption routine has the same kind of problem. `srcPublicKey` holds `destX509.PublicKey.Key` cast to `Gost3410`, so it is the destination's key, and I call it `destPublicKey`. `p3` holds the client's exported public parameters, which are serialized into the stream after the IV. The decrypting side deserializes that same value under the name `publickey`. I name both `clientPublicKey` so the two halves of the exchange can be read side by side. The doc comment above the PKCS #7 routine that takes recipient certificates says "signing". I correct it to say encryption.

Some smaller cleanups fit the same pass. `Marshal.AllocHGlobal(1 * pbMessage.Length)` appears in three places, and the `1 *` adds nothing, so I drop it. In the two XML signing methods, the temporary `prKey` only carries `clientX509.PrivateKey` into `signedXml.SigningKey`. I assign it directly. The assignment stays inside the same try block, so an exception from reading the private key is still caught by the existing `catch (Exception c)`. In `XmlDeSign`, `decrypt` is a misleading name for the saved document bytes, since nothing is decrypted there, so it becomes `data`. The misspelled `mStrem` becomes `mStream`.

I considered going further, for example pulling the repeated verification logic for signers and counter-signers into a shared helper. That would change the control flow and the order in which `error` is built up. This is meant as a rename-only pass that can be checked by eye, so I leave the structure alone. I also leave the error strings as they are.

Every renamed identifier is a local or a method-scoped variable, so no caller outside these methods is affected. I still need to make sure no new name collides within its scope. `x509` already exists in the verification method, but `signerX509atom` and `cosignerX509atom` are distinct from it. `clientPublicKey` is declared in two different methods, so the names do not clash. The catch variables `e` and `c` stay as they are. Since `AllocHGlobal` receives the same integer as before, the buffer sizes do not change.

Tests should show the behaviour is unchanged. A CMS sign-then-verify round trip should still succeed. For a message carrying a counter-signature, verification should put one signer atom in `SignedX509` and the counter-signer atoms in `CosignedX509`, with the same `Valid` flags as before. The per-signer text in `error` should be unchanged. Verification of a tampered message should still return false. Encrypting to a destination certificate and decrypting with its key should give back the original bytes. `XmlDeSign` should return the same bytes as before for a signed document, and on failure it should still return null and set `_error`.